The main window gives no way to refill the map tree on demand, and quitting gives no chance to keep unsaved edits to the personal database. The tree should be reloadable at any time without freezing the window, filling in as each map is read. Quitting should ask once whether to save personal changes, save only on "Yes", and then close without asking again.

FormMaster already declares bgw_chargement and has InitTreeView, which takes STR_CONFIG_MAPS and a BackgroundWorker. I am adding an ActiveBgw entry point that clears TreeView_Map.Nodes and starts the worker. DoWork passes the sender worker to InitTreeView. I am assuming InitTreeView reports each TreeNode through ReportProgress, but I still need to check that. ProgressChanged adds e.UserState to the tree. It runs on the UI thread, so I never touch the control from DoWork. One edge case: RunWorkerAsync throws if the worker is still busy. The Try/MsgBox just reports that, which I accept rather than queueing a second run. I should also confirm that WorkerReportsProgress is set on the component.

For quitting, SaveAndQuit asks with INSTANCE_LANGUE.Map_MessageSauvegarde and calls FormLoader.Sauvegarder only on Yes. It then clears BOOL_MAJ and calls SetCloseForm. Clearing the flag first is deliberate: I assume the closing path prompts again while BOOL_MAJ is true, so this avoids a second prompt. That needs a look. Tests should show that answering No saves nothing and still closes, that answering Yes writes the personal database, and that the tree fills one node per map.